When the config file fails to load, the app tries to restart itself, but the restart doesn't stick: the new instance gets killed too. The self-restart should leave a fresh running instance while the old one exits.

Right now the stream-error path in clsImza logs via restartLogSave, launches a new copy of the executable with ExecuteProcess, then calls killProcess(currentProcessName), then Environment.Exit(0). killProcess walks every process in the current session and kills any whose ProcessName contains the project name. The freshly launched copy has the same name, so it is killed right after it starts. The current process also matches, so it probably kills itself before Environment.Exit is ever reached. The result is that nothing is left running.

I'll do the kill first and the launch second. I'll also have killProcess skip the caller by comparing pr.Id against Process.GetCurrentProcess().Id, so the old process survives long enough to start the new one and then exit cleanly. The substring match on IndexOf stays as it is, and the SessionId filter keeps other sessions untouched. Other callers of killProcess will now keep the caller alive, and those call sites still need a look. A test should confirm that exactly one instance remains after the restart path runs.